In IsCheckable for sales documents, the local `bi` is declared with the bare name BusinessObjectInfo. That short name can fail to resolve, or resolve to the wrong type, depending on imports and names in scope. The type should be unambiguous so the product-line check keeps compiling and behaving the same.

IsCheckable reads SalesDocumentItem_BOID from the table row. It looks up the BusinessObjectInfo for that ID in Portal.ConfigurationInfo.BusinessObjectInfos. It then tests IsInGroup against the product-line group GUID. The lookup and the logic are fine. The risk is the declaration: it relies on the short name BusinessObjectInfo being found through imports. Another BusinessObjectInfo, or a namespace change, can probably make that name ambiguous or resolve it somewhere unintended. The same method signature already spells out OblaTec.BW2Browser.Tools.Table in full, so qualifying types fully is the existing style here.

I'll write the full name OblaTec.BW2Browser.Infos.BusinessObjectInfo on the local. I won't add or reshuffle Imports, because a new import could bring in other clashes across the file. The type it resolves to is meant to stay the same, so runtime behaviour should not change. The sibling sales-document file with the same lookups needs the same treatment. Other bare type names nearby also need a look. A build is the real check. Beyond that, a test should pin down that a product-line item is still judged checkable as before.